The mending pot's inspect panel shows the tattered-threshold percentage from a hard-coded 0.5. If the actual threshold used by the repair logic changes, the text goes stale and misleads players. The displayed percentage should always match the real threshold.

Right now GetInspectString builds the "LANDALIO_MP_Inspect" text from RepairPointsPerPlasteel, RepairPointsPerCycle, the stored points, and a literal 0.5f passed through ToStringPercent. A comment even admits that the literal only mirrors TatteredThreshold and is not read from it. The other two settings are already read from MendingPotUtility, so the threshold is the odd one out, and any retune would leave the inspector reporting the wrong number. The fix is to pass MendingPotUtility.TatteredThreshold straight to ToStringPercent and drop the now-false comment. That is better than keeping the literal next to a "keep in sync" note.

This goes with the settings cleanup, where the hard-coded 5 defaults in MendingPotSettings become shared default constants. The threshold is probably a float in the 0–1 range. I should check that, because ToStringPercent expects a fraction, not a percentage. A test should confirm that the inspect string's percentage comes from TatteredThreshold.